After the limb falls off, sawing it on the ground with the electric saw counts as a wrong operation and costs health. Touching the saw to a loose, detached limb should be treated as a harmless cut, not a mistake. Only sawing the body in the wrong place should be penalised.

IsBadOperate raycasts from the first touch against layer 12 and ignores whether it hit anything. It then always compares hit.point with SelectTool.Instance.amputationPos and reports a bad operation beyond 1.5. hit is a field, so when the ray finds nothing on layer 12 the point is the default, and the distance test usually fails. That is what happens when the player touches the fallen limb. I will make the result depend on the raycast: it is a bad operation only if the ray actually hits layer 12 and the point is farther than 1.5 from amputationPos. I prefer this to adding a special case for limbs, because it covers every miss. The saw's own layerMask also needs layer 28 so it can engage the detached piece. That is probably the limb's layer after it falls, and I still need to check which objects use it.

The test should pin down that, after the key step, sawing the fallen limb is not a bad operation. It switches to ElecSaw, presses down on the limb's position and waits briefly. It then asserts that Ui.LoseHealthVal stays at lose + 5. Before the fix, the default hit point would push it higher.